When a notification has neither a notification date nor a days offset, or its date string can't be parsed, the validation message is wrong. The field name placeholder is filled with the "invalid date" message text itself, so users see the error sentence nested inside itself instead of the name of the date field. The message should name the date field so users understand what to fix.

In the notification validation, two failure paths build the same message. One is when _NotificationDate is empty and Notification.DaysOffsetFromStartDate has no value. The other is when DateTime.TryParse on _NotificationDate fails. In both, TranslationService.GetString("Val:InvalidDate") is fetched, and its "{FieldName}" token is replaced with another lookup of "Val:InvalidDate". The substituted text is therefore the error sentence again, not a field label. The cause is the wrong key in the inner lookup. The fix is to substitute the translated label "Dash:Date" in both places, which matches the same correction being made in a sibling date validator.

I keep the outer key and the Replace-based templating unchanged, so any translation that relies on "{FieldName}" still works. I don't hardcode an English word, because the label has to follow the current culture. I should check that "Dash:Date" exists in every resource set. Otherwise GetString probably returns a fallback or the key itself. A test should cover both branches, the missing date with no offset and an unparseable date string. It should assert that the message contains the translated "Dash:Date" text and no longer contains a nested copy of the invalid-date sentence.